In a BigQuery CREATE VIEW column list, a column that carries OPTIONS (for example `s.a OPTIONS(description = 'x')`) does not report its name in every name format; some formats come back empty. Any consumer asking for the column's name in those formats then gets nothing. The column should give a name in every format, matching what its own name would give.

The column entry in a BigQuery view's column list parses to a BQNameOption that wraps the column's name and its OPTIONS. Asking it for NameFormat.SimpleQualified gives "s.a", but another format such as NameFormat.Qualified probably falls through to an empty string. The likely cause is that the node answers only some formats itself instead of deferring to the name it wraps. I plan to have it delegate every format to the inner name's GetName. That is more robust than adding one more special case, because each format then behaves exactly as it does for the bare name, including formats added later.

The dotted name is the edge case that matters. For "s.a", Qualified should return whatever the inner name returns, which is its last part "a", and not "" and not the full dotted text. I will add a parser test that parses "CREATE VIEW ds.v (s.a OPTIONS(description = 'x')) AS SELECT 1" with BQParser and takes the single BQNameOption. It checks that SimpleQualified gives "s.a" and Qualified gives "a". Other dialects' name-with-options nodes may have the same gap and still need a look.